When a center-type import fails partway and its data is rolled back, the match logged for a record processed earlier can still stay in Transfer_Logs. The log should reflect only imports that actually committed, so a failed run leaves no leftover match entries that could mislead later transfers.

Today the match log row is written through ImportExportCommon.ExecuteQueryScalar on ConnString, which is a separate connection outside the import's transaction. When a later record fails and the import rolls back, the data disappears but the log row for the earlier match is probably already committed. I plan to run the INSERT as a SqlCommand on _ImportConnection inside _ImportTransaction, so the log entry rolls back with the data. That is better than cleaning up log rows after a failure.

While I'm in this code, I also want to quote the old key both in the lookup and in the CAST, and escape it, since keys are not always numeric. The new value should be written as NULL when it is empty. When AfterInitParam is null, an init error should be rethrown instead of silently ignored. The existing failure test already checks that no FinAccCenterType rows survive. It should also check that Transfer_Logs has zero rows for its branch (there) and the name value used as Transfer_SysTableName.